The DomainShell and FTPShell tests leave the programs' settings files (DomainShell.ini, FTPShell.ini) in the output folder changed or newly created. Later tests or manual runs then start from polluted settings. Each test should leave these files exactly as it found them, including absent.

Today DomainAndFtpShellTests has a constructor that takes the ServerFixture and does nothing with it, and there is no teardown. The tests drive the shells, and those shells probably write their .ini settings into the working directory. Whatever state a test leaves there carries over into the next test and beyond. xUnit builds a fresh instance per test and calls Dispose on IDisposable classes, so I can snapshot in a field initializer and restore in Dispose.

I keep the raw bytes and not parsed values, so the restore is exact whatever the format. A file that did not exist is recorded as null and deleted afterwards. File.Delete is fine for a missing file. WriteAllBytes puts back the original content when a test changed it. Using the relative names means this depends on the current directory being out/, as the tests already assume. A check worth having is that running a test against absent files leaves them absent.